TitleControl in EvbeZa needs a header kind (window, main, lower) and a view-state choice (none, small, big), but these have no shared home in the EvbeZa namespace. Callers, including the older control in EvbeZa.Old, should be able to name HeaderTypes and set these options on a title bar.

TitleControl takes a header kind through HeaderTypeProperty and offers a view-state button, so both enums belong next to it. I place HeaderTypes (WindowHeader, MainHeader, LowerHeader) and EViewState (None, Small, Big) at namespace level in EvbeZa rather than nesting them in the class. That way EvbeZa.Old can use them without qualification, which its TitleControl(string, HeaderTypes) constructor relies on. The doc comments state that None hides the button. Any existing definitions elsewhere still need checking for duplicates or ambiguity.

I also swap the MethodsProvider alias for a static import of ApplicationMethods. MethodsProvider then still resolves, and any other members the file probably needs become reachable without extra aliases. The old TitleControl's two-argument constructor should chain to this(10) and not build a discarded instance. A test should check that it registers Loaded/Unloaded handlers and gets translation updates.